The chart function code is hard to read in two places. In ChartFunction.Equals the cast target is called cf. In the bar-drawing loop the two per-sample widths are called width1 and width2, and nothing in those names says which neighbour each one measures. The comments already describe each bar as spanning half the gap to each neighbour, but a reader has to trace the index arithmetic to match that to the variables. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: same equality results, same bar rectangles.

In the bar loop, each sample j gets two distances. width1 is the gap to the previous sample, funcPoints[j].X minus funcPoints[j-1].X. For the first sample it borrows the gap to the right instead, or functionArea.Width if there is only one sample. width2 is the gap to the next sample. For the last sample it borrows the gap to the left, again falling back to functionArea.Width. The rectangle starts half of width1 to the left of the sample and is (width1 + width2) / 2 wide. So width1 is really the left gap and width2 the right gap. Those are the names I want: leftGap and rightGap. They match the comment about spanning half the gap to each neighbour.

Renaming is better than adding comments or pulling the width logic into a helper. The comments already explain the borrowing rule. A helper would mean reworking index handling that works today, just to fix naming. In Equals, cf becomes other, the usual name for the cast argument. The logic stays the same: ordinal name comparison, where two null names are equal, and then base.Equals(obj).

The edge cases are the existing ones and they must survive untouched. With a single sample, both gaps come from functionArea.Width, so the bar is that wide and centred on the sample. With two or more samples, the end bars reuse their only neighbouring gap. I have to keep the j - 1 and j + 1 guards and the funcPoints.Length > 1 checks exactly as they are. Only the identifiers change, and every occurrence must be renamed, including all three uses inside the RectangleF constructor.

All of these names are locals, so nothing outside the file should be affected. If there are bar-drawing tests, they should still pass, and they should pin the rectangles for one sample, two samples and several unevenly spaced samples. An Equals test should cover two functions with null names and equal samples comparing equal, and functions with different names comparing unequal.